The context fields that hold column-mapping lists for delete and merge behaviour have names like het, heo, hep, hek and hfz. These say nothing about what they hold, so anyone reading or changing the staging-column and delete-key code has to trace every use to learn what each list means. I want these fields to carry descriptive names that say which expression or option fills them. Behaviour must not change. The code should be readable and safer to change, especially around synchronize-delete and delete-matched conditions.

In this file, the staging-column builder loops over context.het. It adds each entry that is not already staged and whose destination column name is not already present. BuildColumnSelection checks heo, hep and FormulaMappings. When any of them is non-empty, it copies the primary-key columns into DeleteKeyColumns and appends the entries from heo and hep that are not already there. The default-value step stores its null-resolution flag in hfz. From the other files, het is filled by ResolveSynchronizeDeleteKey. heo and hep are rebuilt from ForeignKeyExpression and UniqueExpression, and hek collects the merge-matched condition columns. So the names I pick are SynchronizeDeleteKeyExpressionColumns, DeleteMatchedAndConditionExpressionColumns, DeleteMatchedAndOneNotConditionExpressionColumns, MergeMatchedAndConditionExpressionColumns and UseNullDefaultValueResolution.

This is a pure rename on the context type. Renaming the fields everywhere at once is cleaner than adding wrapper properties over the old names, because wrappers would leave two names for the same list. The declarations on the context, and every reader and writer in the other partial files, have to change together or the build breaks. Comments that mention het should follow the new name. Several other short names, such as hff, hfc, hfd and hcp, stay in comments here. I am not renaming those now, and the helper methods ReplaceHeoAndRemove and AppendToHep keep their names.

No logic changes. The Contains check and the check for a matching destination column name stay as they are, and so does the copy-at-call-time behaviour of DeleteKeyColumns. Existing tests should pass without edits. If a test is worth adding, it should check that a second mapping to the same destination column is still dropped from the staging columns, and that the delete-key columns still hold the primary keys followed by the condition columns.